The scanning template setup methods each build the label font as `new Font("Arial", 12, (FontStyle)(FontStyle.Bold))`. That cast turns a FontStyle into a FontStyle, so it does nothing, and the extra parentheses make a plain bold Arial 12 font look like something unusual. This leftover clutter makes the template code harder to read and review. I want these font constructions written in the plain form a reader expects, with the same font, size and style as today. Nothing about text rendering or the templates should change.

Each template initialisation routine in this class fills in a `scanningTemplate`. It sets the well spacing, such as `WellsDistanceY`. It then assigns `m_textFont` from `new Font("Arial", 12, (FontStyle)(FontStyle.Bold))`, passes it on through `TextFont`, and sets `DrawText` and `FlipText`. `FontStyle.Bold` is already of type `FontStyle`, so the explicit cast and the wrapping parentheses are redundant. They look like designer-style boilerplate that was copied from block to block. The compiled result is the same whether the cast is there or not. The only cost is readability: a reviewer may stop and wonder whether some flag combination or conversion was meant.

I plan to write each one as `new Font("Arial", 12, FontStyle.Bold)` in every block that uses the pattern. That means all six template blocks in this file, including those with `FlipText = true` and those with `FlipText = false`. I considered pulling the font into one shared helper or field, because every block builds the same font. But each block reassigns `m_textFont` and hands it straight to its own template. Changing who owns that object, or how long it lives, goes beyond a pure cleanup. Whether fonts are disposed or shared is a separate question, and I don't want to mix it into this change. The arguments stay exactly as they are, and the surrounding settings are untouched.

No other files are changing alongside this one. There is no edge case in behaviour here, because the constructor overload and its values are identical. A test would only need to confirm that each template still gets a bold Arial font of size 12 for `TextFont`, and that `DrawText` and `FlipText` keep their per-template values.